The ground-friction block in the ball physics uses names that mislead readers. The vector built from the ball's velocity is normalized but called "opposite" before it is negated. The friction vector is called a normal force from the ground, though it is really friction opposing motion. Anyone tuning how quickly a rolling ball stops has to read the arithmetic to see what each value means. I want this block to read plainly, with each name saying what the value holds, and with no change to how the ball slows or stops.

When the ball is on the ground, the code normalizes ball.Velocity into a unit vector and negates it into oppositeVelocity. It scales that by a frictionCoefficient of 95, then by the elapsed seconds. The result is applied one axis at a time. On X, Z and Y, if the velocity component's magnitude is greater than the friction component's magnitude, the friction is added. Otherwise that velocity component is set to zero. This way friction stops the ball on an axis and never reverses it. The arithmetic is fine. The names are not: unitOppositeVelocity holds the velocity's own direction, and normalForceFromGround holds friction, not a normal force.

I'm renaming the first to unitVelocity and the second to friction. I'm keeping oppositeVelocity, which is accurate. I considered collapsing the ref/out Vector3.Multiply calls into one expression, like the simplified light-direction code elsewhere. I'm not doing that, because a rename keeps the behaviour change at zero, and that is the point. The nearby comments about friction now match the variable name, so they can stay. The neighbouring files are getting the same kind of cleanup, with names like amount, percentage and gamePad replacing vague ones.

One edge case stays exactly as it is. Vector3.Normalize of a zero velocity probably yields NaN components. With NaN friction, the magnitude comparison is false and each axis is set to zero, so a stopped ball stays stopped. A regression test should pin that down. It should also check that a velocity like (6, 0, 8) at 1/60 s drops by roughly (0.95, 0, 1.27), and that a component smaller than its friction share becomes exactly zero rather than flipping sign.